The rework module's profile selector view model no longer builds against the current shared Pridanex framework. Several enum members, named parameters and state types it refers to have been renamed or replaced. The view model needs to follow the framework's present vocabulary so the rework module compiles and ships again. That covers permissions, trace statuses, process steps, action types, tray and vision box positions, profile types and workflow actions. Start checks, status publishing, device initialization and workflow navigation should keep working as they do for operators today.

The view model refers to framework names that no longer exist. The manual mode toolbar item is gated on PridanexPermissionName.CanManualMode. Trace status is published as Idle, Inspecting and ProfileChanged. The start checks test flags such as AlignmentInspection, SolderInspection, Placement and BeforeSolderInspection. Initialization compares against StandbyPosition and CenterPosition and passes DeviceIndependent or DeviceDependent as the loading action type. Rework profiles are filtered by ProfileType.ReworkProfile, and the workflow starts with ReworkActionType.SimpleStart. Several calls also use named arguments whose parameter names have changed: graphSelection, imageProcessingControlManager, motorCarrierId and createInstanceCallback. The property change handler takes nameof from the concrete SystemBoardState and from IMotionControlState.

The cause is that the framework has moved on. The sibling workflow view models are being brought in line in the same way: Cancel becomes CancelRework, UnderVisionBox becomes ActivePosition, PublicationThread.Background becomes BackgroundThread. This file has to follow. I map each old name to its current counterpart. The permission becomes ManualModeToolbar. Trace statuses become OutsideWorkflow for the firmware error path, InsideWorkflow before the checks and StartWorkflow after the process has started. Process steps become Inspection, Place and PreSolderingInspection. Loading types become UserAction and DeviceAction, positions become InactivePosition and Center, the profile filter becomes ProfileType.Profile and the start action becomes StartReworkProcess. The nameof expressions move to IPridanexSystemBoardState and IPridanexMotionControlState. The property names compared against e.PropertyName stay the same strings, so the dispatcher refresh keeps firing for the same properties. The Exceptions using is no longer needed here, so I drop it.

I could wrap the new names behind local aliases or compatibility shims to keep the old wording. That would only hide the drift and leave two vocabularies to maintain. Using the framework's names directly matches what the other rework view models are doing.

Some mappings are not one-to-one, and I want them flagged. AlignmentInspection and SolderInspection both appear to land on Inspection. The "at least one step enabled" conditions in both start checks would then test that flag twice, which still needs a look against the current flags enum. The temperature profile now passes TemperatureGraphSelection.Both where it used ViewOnlySelectedProfileTemperatures, which may change what the graph shows. The motor position call now passes 0 as trys instead of motorCarrierId. The comment still speaks of carrier 0, so whether the argument still selects a carrier is unclear and needs checking in the manager. The named content delegate for SafeRequestNavigate and the calnoMexControlManager parameter should be plain renames.

Other things have to change together. The workflow view model's split-optic handling, the image step's SplitOpticViewerMode, the capture checks against the vision box position and the standby publishing are being updated as well. Any remaining references to the old enum members in the rework module will need the same treatment. Localization keys such as "InitializeDeviceLoadingMessage" and "MoveTrayTableToCenterPosition" stay as they are.

Tests should pin down a few behaviors. A profile with none of the listed process steps cannot start. A profile with Place or PreSolderingInspection set passes the step check, and the board and motion checks still decide the rest. The start sequence publishes InsideWorkflow before the checks and StartWorkflow only after StartReworkProcessAsync. The firmware error handler sets HasFwError and publishes OutsideWorkflow. Only profiles of ProfileType.Profile reach ProfileEntities. Initialization shows the vision box and tray loading screens only when the reported positions differ from InactivePosition and Center. Finally, the non-conveyor start path requests StartReworkProcess.